The UI windows that spawn list items from prefabs still cast the result of GameObject.Instantiate, either with a C-style (GameObject) cast or with "as GameObject". This is redundant noise that IDEs flag. The spawning code should read cleanly and consistently across UIComment and the other windows.

In UIComment, the methods that build the "MyComment" and "OtherComment" entries load the prefab, cast it to GameObject, and then wrap GameObject.Instantiate in another (GameObject) cast. Because temp is already typed as GameObject, the call probably resolves to the generic Instantiate<T> overload, which returns a GameObject. That makes the outer cast a no-op. UIArtWorkList and UIHome have the same pattern with a trailing "as GameObject" after Instantiate on a Resources.Load<GameObject> result. I'm dropping the cast on the Instantiate call only. The rest stays as it is: the loading, the cast on Resources.Load, GetComponent, SetInit and SetParent.

I'm not switching UIComment's Resources.Load over to Resources.Load<GameObject>, even though the other windows suggest it. That would widen a pure cleanup. Behaviour shouldn't change, since the returned type and value are the same. A missing prefab still fails where it did before. There is nothing new to test, but the windows should still compile, and each list item should still instantiate and attach under its grid.